The code-behind for this report is hard to read and maintain. Every handler wraps simple member accesses in long chains of fully qualified casts to Stimulsoft base types. This happens in the GetValue handlers for Text391, Text386 and Text389, in the Text394 and Text395 total handlers, and in the four copies of the GetExcelValue handler. The noise hides what each handler actually does and makes the four copies that must stay in sync hard to compare. I want these handlers cleaned up so they read plainly. Screen output and spreadsheet export must behave exactly as they do now.

Today each GetValue handler reads its component's format through a cast, for example casting Text386 to StiText before reaching TextFormat. It then passes the result of CheckExcelValue through an explicit (object) cast into Format. The GetExcelValue handlers are worse. They already hold the sender in a local `text`, cast to the framework's own Text component. Even so, the null check casts `sender` to StiSimpleText again. Every later read of Text.Value casts `text` back to StiSimpleText. The final TextFormat assignment nests two casts and an extra cast of the new StiNumberFormatService up to StiFormatService. None of this changes which object is touched. It only buries the logic.

The fix I want is to let the static types do the work. I will call `text.Text`, `text.Text.Value` and `text.TextFormat` directly, and write `Text386.TextFormat.Format(...)` and the same for the other components. This rests on two assumptions I still need to confirm. First, the framework's Text component must derive from StiText, which derives from StiSimpleText. Second, the generated fields Text391, Text386, Text389, Text394 and Text395 must be typed so that TextFormat is reachable on them. I also need to check that the framework class does not hide Text or TextFormat with a `new` member. If it does, dropping the cast would silently switch to a different member, and that would be a real behaviour change rather than a cleanup.

I considered a larger cleanup. The four GetExcelValue bodies are identical, and a comment says all four must change together, so folding them into one shared helper is tempting. I am holding back. The Stimulsoft designer wires each event to its own named method, so a helper adds structure the designer does not expect. It also widens the change beyond what the task asks. Keeping the four copies textually identical after simplification still makes future drift easy to spot. In the Text394 and Text395 totals I leave the ChangeType and aggregate-function casts around Text394_Sum and Text395_Sum alone. Those do real conversion work to decimal, and simplifying them needs separate thought.

On edge cases, the null check keeps its meaning: `text` is the same object as `sender`, so `text.Text != null` is equivalent to the old check. IsNullOrWhiteSpace still guards a null or blank Value. Dropping the (object) cast on the argument to Format only matters if Format has overloads that CheckExcelValue's return type could bind to differently. I need to look at both signatures before relying on it. The same applies to assigning the new StiNumberFormatService straight to TextFormat, which should be a plain upcast.

Nothing else should need to change. The comma and decimal-count logic, the non-breaking-space removal, and the number format arguments (1, ".", decimalCount, " ", 3, true, false, " ") stay exactly as they are. So does the format string built from FolderCurrencyOptions_DecimalNumber. The existing comments still describe the behaviour accurately, so I keep them.

A test should pin down that output is unchanged. It should render the report and check the displayed strings for Text391, Text386, Text389 and the two totals. It should export to a spreadsheet and check that each numeric cell keeps its value and decimal count. Useful inputs are a value with a comma and two decimals and a value with no comma, where decimalCount stays 0. It should also cover a blank or whitespace text, which must leave e.Value untouched, and a thousands value whose non-breaking spaces must be stripped.